The audio manager singleton is referred to as T_E8819104 at every call site. That name says nothing about what it is, so sound code is hard to read and hard to search for. Every caller should use a readable name for the CRI audio manager, and sound behaviour must stay exactly as it is.

In this file, Started skips the work when the sound singleton is null or m_state is empty. Otherwise it calls setSelectorLabel and then SetCueNextBlock on T_E8819104.Singleton. The logic is fine. The problem is only the type name, which tells a reader nothing. I want the type to be called CriAudioManager across the project. Keeping the old name and adding an alias or wrapper would leave two names for one thing, so a straight rename is cleaner.

Every reference has to move at once, or the build breaks. That covers Singleton, IsExemptCue, the nested CriPlayParams and ePriorityLevel, and the related emitter type, which becomes CriAudioEmitter. I still need to check the files not yet updated for leftover uses. The null check and the empty-string guard stay as they are. A test should confirm that an empty state still returns early and that a set state still forwards the selector, label and val.